Opening a saved link file loses the point-to-point port's serial settings. The export writes baudrate, databits, stopbits, parity, handshake, connection and mdm_init for the PTP port, but import reports those lines as not understood and drops them. After a save and reopen, or when opening a file another tool wrote, the port falls back to whatever it held before. Import should restore these settings.

The export side of the ptp section already writes device, baudrate, databits, stopbits, parity, handshake, connection and mdm_init from pcd3Datalink.ptp.port. A comment next to those writes says import reports the fields as not understood. The import parser's chain of sName checks handles "device" into nLanverexPort and goes on to "auto_connect", with nothing for the serial fields in between. So the fix belongs in import, not in the writer. I'll add branches beside the "device" one. Numeric fields go through Int32.Parse, the same as the neighbouring fields do. Parity and handshake are single characters, so they go through Char.Parse into cParity and cHandshake. mdm_init is stored as a raw string in sModemInit. A Char.Parse on an empty or multi-character value will throw, and I still need to check how the surrounding parse loop handles exceptions. Once the fields are read back, the stale comment in the writer goes away.

For the test, I'll extend the existing link round-trip test that already edits the saved file to give the password line an identification. A plain save and reopen could pass without the fix if the config object keeps its old in-memory values. So the test uses a regex to change the saved baudrate to 38400, reopens the file, and asserts that nBaudRate is 38400.